When renaming media, a field on a section or node object (inspection, observation, multimedia) can resolve to the wrong text. The generic "any column bound to this field" lookup still runs for those types. It should only apply to types that are neither section nor node types, as documented.

GetCorrectValue tries section types first, then node types, and then runs a fallback. The comment says the fallback is meant only for other source types, but the fallback assigns dataSourceName from ExtractDataSourceNameForObject(fieldName) unconditionally. For a SecInspection, Node or similar, whatever the earlier branches picked is overwritten by the first column bound to the field, whatever its prefix. If they picked nothing, a column with an unrelated prefix is used instead. That is probably how section media end up with node values, or the reverse.

My fix is to guard the fallback with the source's runtime type. I skip it when the type is one of the eight section or node classes: SecInspection, Section, SecObservation, SecObsMM, NodeInspection, Node, NodeObservation, NodeObsMM. I compare exact types rather than using `is`. This should mirror how the earlier branches decide which types they handle, but I still need to check that they test exactly these classes. If an earlier branch finds no data source, dataSourceName stays as that branch left it, and the code after it handles the case.

A test should check three things. A section source whose field is bound only to a node-prefixed column must not resolve through that column. A node source must keep the value its own branch found. A source of some other type must still get the first bound column.